The scene-transition code in UnitySceneManager calls the scroll and back-key helpers under a mix of names (SetScrollEnabled, SetBgScroll, ClearBackKeyCallbacks, ClearBackKeyEvents, SetBackKeyEnabled), even where the same file already uses ScrollEnable, BackKeyEventClear and BackKeyEventLock. Every transition should go through that one set of names, so each scene change clears and locks back-key input and restores scrolling in the same way and is easy to compare.

Each transition entry point does the same thing. It optionally turns scrolling back on, when Request is not MainMenu in one path and not SceneName.Length in another. It then clears pending back-key callbacks, sets the back-key lock, and starts the load coroutine. One path already calls BackKeyEventClear and BackKeyEventLock. The others reach the same steps through differently named calls. The same drift appears in the other UnitySceneManager parts, in BattleManager, in PopupHelpSelect and in UtilWebViewPopup. I want to settle on ScrollEnable, BackKeyEventClear and BackKeyEventLock, because those names are already in use next to the ones I'm replacing. Adding yet another wrapper would only add a sixth spelling.

I'll keep every argument and every guard condition exactly as it is. The lock stays true in the menu and load paths and false in the stage path. The MainMenu and Length checks stay untouched, and clear still runs before lock. One call needs care: SetBackKeyEnabled(false) becomes BackKeyEventLock(false). The old name reads like the opposite polarity, so I still need to confirm the old helper really forwarded its argument unchanged, rather than assume it did. A test should drive each transition and check three things: back-key events are cleared before the lock is set, the lock ends in the same state as before, and scrolling is re-enabled only for the requests the guards allow.